Marketing campaigns cannot be sent through approval today. The flow-audit data layer can read audit records and attachments, but it cannot list the flows that are valid for a given kind of object. It cannot start an approval for an object at the first step of a chosen flow, and it cannot clear an object's approvals. Putting a campaign in force from the campaign page therefore has no way to pick a flow, create pending approvals for that step's approvers, or withdraw them. Those pieces are needed so campaigns go through the same approval process as other records.

This DAO class in the FlowAudit namespace currently only reads. One method returns audit records, and another loads attachments of the "Other" attachment type by key, each through database.LoadData with Param. Nothing writes to AUDIT or AUDIT_DETAIL. The business layer needs three operations it can forward to: list usable flows of a type, submit an object into a flow, and delete an object's audit. The campaign page can then offer a flow choice and start approval when a campaign is put in force.

Listing is simple. I select FLOW_KEY and FLOW_NAME from FLOW where FLOW_TYP_CD matches and FLOW_IS_VALID = 1, ordered by key. The business method receives an employee number but probably does not need it for now, so every valid flow of the type is returned.

Submitting is the core of the change. The flow-phase DAO is gaining a way to fetch the first phase, so I could read it in C# and then insert. I prefer one batch instead. It inserts the AUDIT row with SELECT TOP 1 from FLOW_PHASE for the flow, ordered by FP_SEQ, with status 0, the creator and GETDATE(), and then returns SCOPE_IDENTITY() cast to int. If the flow has no phases, nothing is inserted and the identity comes back NULL, so I return false. That covers the "flow without nodes" case without a separate check. After that, I insert one AUDIT_DETAIL row per approver of that phase. The approvers live in MULTI_SELECT under relation class 'FLOWAUDIT', keyed by the phase key as nvarchar, so the join casts AU_FP_KEY to match. Each detail row starts at status 0. The detail insert uses the new audit key, so it only touches that audit. Deleting removes the details first and then the AUDIT rows for the rel key and type, in one statement batch, so no orphan details remain.

The business layer wraps all three, casting the FlowType enum to int. The campaign save and in-force pages still need a look to call these at the right moments. A test should pin down several things. Submitting to a flow with phases yields exactly one AUDIT row at the lowest-FP_SEQ phase with status 0, plus one pending detail per configured approver. A flow with no phases returns false and leaves no rows. Delete clears both tables for that object only. The HTTP marketing test exercises saving, putting in force and executing campaigns end to end.